When the game fails to start, or a stage map cannot be loaded, the error log is written and opened through Windows-only ".\" relative paths. These should become plain relative names that resolve the same way on any platform, so errors are still recorded if the game runs elsewhere.

Right now the startup catch block writes the exception text to @".\ErrorLog.txt" and opens that same path in notepad. The stage loader does the same thing: it loads @".\stagemap.xml" and logs failures to @".\ErrorLog.txt". The ".\" prefix only works as "current directory" where backslash is the path separator. On other platforms it probably becomes part of the file name, so the log lands under an odd name or the map file is never found. A bare "ErrorLog.txt" already resolves against the working directory, so the prefix adds nothing on Windows. I prefer dropping it over building the path with Path.Combine, because there is no directory part to combine.

I'll apply the same fix to both the write and the notepad call in each place, so the file that gets written is the file that gets opened, and I'll fix the stagemap.xml load in the other file too. This goes alongside the other portability work: removing the GamerServices using directives, and fully qualifying Microsoft.Xna.Framework.Game in the screen constructors so it doesn't clash with the Ma.Game namespace. A test should check that a forced startup failure and a missing stage map each produce ErrorLog.txt in the working directory.